Some local variables in the split-extension model code have cryptic short names that make the logic hard to follow. The list of side-panel created element GUIDs appears as `ar` in one file and `gs` in another. The neighbour lookup that sorts side panels and steps to the panel left or right of a given GUID uses `com`, `sps` and `meSp`. These should be renamed to descriptive names, consistently across both files. Behaviour, ordering and exception handling must not change. The goal is readability for whoever maintains this code next.

There are two places that collect GUIDs from side panels. Each keeps the panels whose CreatedElementGUID is not null or whitespace, projects that property to a list, and appends the list to the result when `CollectionUtils.IsNullOrEmptyIList` says it is non-empty. One of them stores the list in `ar` and the other in `gs`, which tell the reader nothing. I will name both `createdElementGuids`, so a search for the concept finds both places.

The neighbour lookup is the part that really needs clearer names. It builds a `LineByDirectionComparer` from `GetActualLRV(mainPanel)`. It orders `SidePanels` by the first left-side curve of each panel's layout profile, converted to a Line. Then it finds the panel whose GUID matches, takes its index, and returns the next panel when `rightHand` is set, or the previous one otherwise. The bounds checks guard against the last index and index zero. With names like `com`, `sps` and `meSp`, it takes effort to see that this is "sort, find self, step to neighbour." I will rename them to `comparer`, `sortedSidePanels` and `sidePanel`. I considered pulling the curve-to-line projection out into a helper, but that would change the structure, and this work should stay a pure rename.

The edge cases stay exactly as they are. No match falls through. A first or last panel yields no neighbour in that direction. The surrounding try/catch still swallows failures, for example when there is no left-side curve. The rename stays inside each method, so no callers change. Existing tests for the neighbour lookup, covering interior, first, last and missing GUIDs, and for GUID collection should pass unchanged. Any that are missing would be worth adding to pin down current behaviour.